The sports value web part misbehaves in three ways. If the 'Sports' term group is missing, the page should simply explain that the group is unavailable, but that message is lost and the page fails further on. When the web part sits on a subsite page, the Athletes column is not created where the picker and the save look for it, so saving does not work. Saving a default a second time, for example to change the chosen athlete, should store the new value cleanly instead of hitting the content type's existing column link.

When `_termGroup` is null, OnInit writes "The SharePoint term group 'Sports' is currently unavailable." into `ErrorMessage` and then carries on. The dereferences after it throw into the outer catch, which overwrites the text with the raw exception message. The user never sees the explanation. CreateChildControls then reads `_termGroup.TermSets["Athletes"]` without a check, and BtnSiteColumnSaveClick runs the whole save path. So a missing group leads to a null reference in three places. I'll return right after setting the message in OnInit. CreateChildControls and the click handler will each return early on a null `_termGroup`. The click handler has to return before it clears `ErrorMessage`, so OnInit's text survives a postback.

The subsite problem comes from `site.OpenWeb()` with no argument. That opens the web for the current request, so on a subsite page CreateMMSSiteColumns and AddSiteColumnsToContentTypes work on the subsite. Meanwhile the save reads the field from `SPContext.Current.Site.RootWeb`, and by the existing comments the picker reads the column from the root web too. One fix would be to point the save at the opened web. But the column is meant to live on the root web, where both readers expect it. I could also use `Site.RootWeb` directly in those two methods. However, they wrap the web in `using`, and the context-owned RootWeb should not be disposed. Opening the root web explicitly with `OpenWeb(site.ServerRelativeUrl)` keeps the disposal pattern and makes all three places agree. I'll also reword the comments about which web is read.

For the repeat save, AddSiteColumnsToContentTypes adds a new `SPFieldLink` every time. A content type can link a given column only once, so a second save adds the same link again instead of moving on. I'll look the link up with `FieldLinks[taxField.Id]` and add it only when that lookup is null. `Update(true, false)` still runs either way, which keeps pushing the link to child content types; that is harmless when nothing changed. I'd rather check first than catch an exception from a duplicate add, because the check states the intent and doesn't hide other failures. The add path still assumes the field exists, which it should once the columns are created on the root web.

Tests should check that a second save with a different term returns no error and that the picker then shows the new default, e.g. "-1;#Serena Williams|87e0a4bc-…". Ideally they also check that the group-missing message is still shown after a postback and after clicking save, and that the page works from a subsite.